The status bar setup code configures the second panel through an extra local variable, spanel, that just aliases statusBarPanel2. Readers have to notice the alias to realise it is the same panel. Remove the indirection so the code names the panel directly. The status bar should look and behave exactly as it does now.

In the status bar construction, spanel is declared and then assigned statusBarPanel2. Every later property set goes through it: BorderStyle Raised, the ToolTipText from DateTime.Now.ToShortTimeString(), the Text from DateTime.Today.ToLongDateString(), and AutoSize Contents. Because StatusBarPanel is a reference type, spanel and statusBarPanel2 are the same object, so the alias adds nothing. It also makes the first and second panels read inconsistently, since statusBarPanel1 is set directly. I will drop the declaration and the assignment and point those four statements at statusBarPanel2 directly.

Behaviour does not change. The same object gets the same values in the same order. The comments about Spring sizing and the time and date being read only once still apply unchanged. The one-time read of the date is existing behaviour that I am not addressing here. I should check that spanel is not used anywhere later in this method, since removing its declaration would break any such use. There is no logic to test. A build, plus a quick look at the form showing the date panel raised, sized to its contents, with the time as its tooltip, is enough.